Several local variables in the touch-handling and frog-related scripts have misleading or meaningless names. One example is `pointOnScreen` in the hole mini-game, which actually holds the distance from the menu camera to the frog. The names should be corrected so readers aren't misled about what each value holds. Behaviour must stay the same.

In MG2_Hole.Update, the value named `pointOnScreen` is computed with Helpers.VectorDistance between MenuCamera.Instance and Player.Instance positions. It is a camera-to-frog distance, not a screen point. It is then passed as the z component of the Vector3 given to Camera.main.ViewportPointToRay, next to the normalized touch x and y. The name makes it look like part of the screen coordinate, which hides what the value is. I'll rename it to `distCamToFrog` in both the declaration and the single use. The computation, the TouchPhase.Began handling and the raycast stay exactly as they are.

The same copy-pasted block exists in WhackAMoleFly and ClapHands_BonusFly, so I'll rename it there as well to keep the scripts consistent. While I'm at it, I'll fix other vague names elsewhere: Sponge's `a` and `mainCamPos`, SleepController's `animationLength`, TimebreakerVideoSkipGui's `videoSkipButtonSpawnPosition`, and FrogIk's `aNewVector3`. These are pure renames, so no new test is needed. A compile plus existing play-through of the tap mini-games should confirm touches still register on the same colliders.